In the host's scene setup, each meter's red warning overlay has no animation behaviour. When a meter goes low, its overlay should end up red. When the meter is filled back over its limit, the overlay should end up white again. Without this, a test cannot confirm that refilling Happiness clears the red warning as well as the pet's Sad state.

The scene setup loops over the meters and creates the Meter image, its Fill at 0.5 and a Percent text reading "50%". Nothing is created at Meter/RedOverlay, so the host has nothing to show for the warning. The game's controller probably plays the clips WhiteOverlayToRed and RedOverlayToWhite on that overlay. In this host an Animator seems to report only the name of its current state, and the clips do not change colour themselves. I want an Animator at RedOverlay, plus a small behaviour that takes over the end effect of each clip.

That behaviour, OverlayColours, waits until the current state's normalizedTime reaches 1. At that point it sets the overlay's Image to Color.red for WhiteOverlayToRed or Color.white for RedOverlayToWhite. Before the clip has finished it leaves the colour alone, and any other state is ignored. I am putting this in its own component instead of folding it into the existing animator-chaining class, because that class handles the order of states, not colours. The component assumes an Image is present on the same object, and that needs a check. The test fills Happiness from 25, stops, and waits 1.1. It should then see the meter at 37, the overlay in state RedOverlayToWhite with a white image, and Sad=False.